The generated message classes skip unknown optional fields with loops whose locals have opaque names: opprmf_ and opidx_ in some files, _LENTYPE and _METHODCOUNT in others. Readers cannot tell that one is the field header and the other the low three bits that pick the skip size. We want consistent, descriptive names across every message's optional-field loop so the decoding is easier to review.

In SetUserConfigEntry_Res, the optional-info loop loads a ushort header into opprmf_, then masks it with 7 into opidx_. Values 0 to 3 skip 1, 2, 4 or 8 bytes, and 4 reads an int length. The names suggest neither a header nor a type code. The same loop appears in SetUnTagged, SetUserConfigEntry_Req, SetUnregisterReserve_Res and in CasinoStar classes that use _LENTYPE and _METHODCOUNT. So the renaming has to happen everywhere, or the two styles keep drifting apart. I'm choosing optionalTag for the loaded header and wireType for the masked value. That fits both code styles, and the existing comments about the low three bits and values 5 to 7 read naturally with those names.

This is a rename only. Every Load, mask, Skip count and return path stays the same, and so do the other locals such as size_, opnum_ and _VALUELEN. A test should feed headers with each low-three-bit value, including 5 to 7, to confirm the stream position after decoding is unchanged.